The drawing-import code for Revit has become hard to read. Many names are misspelled or misleading: loop counters, helpers described as changing direction that actually only scale geometry, a colour lookup, the dimension accessor for the placed instance, and a dimension option that really flips the text to the other side of the line. The same problems show up in neighbouring classes. There is also a real bug: text marked as bottom-centre (中下对齐) gets the wrong alignment. I want the names to say what the code does, consistently across files, and bottom-centre text placed correctly. Drawing behaviour should otherwise stay the same.

This class walks the lines, polylines, hatches, dimensions and texts of a parsed drawing and recreates each one as a Revit detail element in the current view. Each pass reports progress through a `totoalCount` and a `ratio`. Each pass copies its geometry and runs it through a helper called `ChangeJdDirction`, `ChangeCvDirction` or `ChangePcDirction`. Those helpers do not change direction at all. The point helper multiplies X and Y by `m_Ratio` and leaves Z alone. The curve, polyline and area helpers call `ZoomRatio(m_Ratio)`. Someone reading "direction" expects a flip or a rotation, so I'll call them `ScalePoint`, `ScaleCurve` and `ScalePolyCurve`.

`ChangePcDirction` has two overloads, one taking a `Mi_PolyCurve` and one a `Mi_Area` that casts it to `Mi_PolyCurve` and zooms. With `ref` parameters the argument type has to match exactly, so the hatch pass needs the `Mi_Area` overload. I'll keep both overloads under the new name rather than fold them into one.

The dimension pass calls `line.GetFoot(drawDim.ptLn, ref para, ref para2)`. Only the first value is used: its absolute value gives the leader length, and its sign picks `SetTopLine` or `SetBaseLine`. The names `para`/`para2` hide that. The dimension-drawing code in the other file is getting `dOffset`/`dPara` for the same call, so I'll match it.

The dimension helper has its own misleading names. `SetButtonShow` sets the flag that writes the "文字翻转" (text flip) parameter, and `FamilyInsance` even carries a comment saying its spelling just copies the callers. I'll rename them to `SetTextFlip` and `FamilyInstance` in that class and update both places that call them here and in the other file together, or the build breaks. The same applies to `ReturEntColorByID`: its definition and every caller have to move to `ReturnEntColorByID` at once, and I still need to search the project for other uses. The neighbouring renames I'll handle in the same pass: `gary`→`gray` (including the `EN_TEXTCOLOR` member), `txtColorNmae`, `ZtoZore`, `IntiData`/`IntiBoundary`, and the `ss`/`qpc` locals in the floor boundary code.

The only behaviour change is in the text-alignment switch. Code 34 is commented as bottom-centre (中下对齐) but maps to `EN_ALIGN_BP`. The other cases follow a two-letter row/column pattern such as `EN_ALIGN_MM` and `EN_ALIGN_TR`, so bottom-middle should be `EN_ALIGN_BM`. I'll check that the enum defines `EN_ALIGN_BM` and that nothing else relied on the old mapping for code 34.

The whole project should still compile with no leftover references to the old names. The scaling helpers should give the same coordinates as before. Z should stay unscaled for points. Dimension top or base leader choice and text flip should come out identical for the same input. A text entity with alignment code 34 should now get bottom-middle alignment. I'll compare a sample drawing imported before and after. Only the bottom-centre texts should differ.